When another mod re-reports an item it already announced, with a new position or colour, the pickup beam should move and take the new colour. It should not restart its burst animation. That behaviour needs to be covered by the beam test so it doesn't regress.

The test currently has another mod, "OtherMod", announce an item. It then checks that a single beam appears with the expected scale and glow, and that turning off the Pickups "OtherMods" setting clears it. Nothing checks what happens when the same id (7) is announced again with a different position and colour. A restarted burst would change the scale, and a stale entry would keep the old glow or position, and neither would be caught. I'm adding a second Announce for id 7 at (-1, 0, 4) in green, followed by a frame.

The test should assert four things. There is still exactly one beam. It sits at the new coordinates. It keeps the same "scale=0.77,1.10" that it had before, which shows the burst was not reset. Its glow reads the new green values. I'm extending the existing scenario rather than writing a new test, so the later disable check still runs against the updated beam. I still need to look at the announce handling to confirm it actually updates in place and doesn't recreate the beam.